Power-ups need to act on the play board, for example to place effect widgets, reserve cells, fetch chips and lock the board. Today the board's animation frame, widget layers, overlays and mesh flag are only reachable from subclasses. Power-up code needs that access too.

The members BoardAnimsFrame, widgets, overlays and IsNeedCalculatedMesh are declared protected, so only PlayBoard and its subclasses can reach them. The power-up components live elsewhere in the assembly and need board-level operations. One example is cloning an effect node out of BoardAnimsFrame and attaching it to the overlays or the layered widgets container. I am giving PlayBoard an explicit implementation of IPowerUpProvider in a separate partial file. Some of that code, plus other helpers in the assembly, probably need these fields directly.

Making them public would expose board internals to every consumer of the library. Using protected internal keeps subclass access and opens them only within this assembly, so I am leaving the rest of the declarations protected. I still need to check that no subclass outside the assembly redeclares these fields in a conflicting way. A test should check that effects fetched by id land under overlays or widgets, and that a missing id returns false with no node added.